The mission walkthrough checks whether the ranking screen is up once per second, at 1, 2 and 3 seconds after reaching the goal. The 3-second reading lands right on the delay's edge, so it doesn't clearly show when the ranking appears. The output should bracket that moment.

Right now, after the player hits the goal, the scenario loops three times. Each pass calls Engine.Frame(1f) and logs whether mission.CanvasRankingMissionComplete is active. The ranking is probably raised by a timed call about three seconds after completion; the mission script still needs a look to confirm the exact delay. The readings at 1 and 2 seconds add little. The reading at exactly 3.0 depends on whether the timer compares with < or <=, and on how the three float steps add up. So that line doesn't really say whether the delay is honoured.

I'd rather take two readings that straddle the mark. One Engine.Frame(2.9f) should log "not shown yet", then Engine.Frame(0.2f) should log "shown" at 3.1 seconds. A finer loop would only add noise. I'm assuming a single large frame still fires timed work that falls inside it, as the old 1-second steps already relied on. The unlock readout for level1:2 stays after these steps. The expected output should pin false at 2.9 s and true at 3.1 s.